On printed order receipts, the subtotal for returned items shows the unit-less-discount figure with the wrong sign. Every other returned amount prints as negative, but this one prints positive. That makes the returned section inconsistent and could mislead whoever reads the totals. It should print negated like the others.

Right now the returned-items branch calls Subtotal with the price, discount, deposit and net-plus-deposit sums all negated. The CRV sum is not negated at the call, but the comment says it already arrives negated from crvReturnedByContainerNid. That leaves returnedUnitLessDisc as the only value passed as a plain positive, and the comment even states this on purpose. So the returned subtotal mixes signs: one column comes out positive while its neighbours come out negative. The fix is to negate returnedUnitLessDisc at the call site, the same way the other accumulators are handled, and to reword the comment to match. I don't want to change the accumulation itself, because the other returned sums are also collected as positive values and negated only when passed.

Subtotal probably uses the same parameter for the other subtotal types. Flipping the sign inside Subtotal would therefore break the non-returned output, so negating at the call site is the safer choice. I still need to check that Subtotal does not already negate this argument itself for SubtotalsType.Returned, or I would double-flip it. A test should print an order containing returns and assert that the less-discount subtotal is negative and matches the other returned columns.